The sample invoice builder in ReportInvoiceData uses the throwaway local names `dd` and `d`, so it is hard to tell at a glance what is built and returned. Give these locals descriptive names as part of a wider naming cleanup. Behaviour must not change.

The sample-data method in ReportInvoiceData builds one ReportInvoiceData with business premise and device ids "001" and fills it with items. It then adds that invoice to a list and returns the list. The list is called `dd` and the invoice `d`. Those names say nothing, and in a method over a hundred lines long the reader has to scroll back to the declarations to remember which is which. I'm renaming them to `sampleInvoices` and `sampleInvoice`. The plural and singular pair mirrors the existing comment that the report data source takes a collection even for one document. This matches the same cleanup elsewhere, such as `gg` becoming `groupItems`.

This is a pure rename of locals. The method signature, the object initializer contents, the comments and the return value all stay the same. Nothing outside the method can see these names, so no callers need updating. The cp7 through cp9 counters keep their names; I leave them alone. No new test is needed beyond the existing build and any tests that already consume the sample data.